In Advanced Search, choosing a cabinet and a drawer but leaving the folder box at its default should list every document in that drawer. It probably lists nothing today, so users must pick a specific folder to get results. Reopening the dialog should keep the folder box at its default.

The query builder in VaultBrowser adds "AND drw.autoid = @drawer" whenever criteria.Folder IsNot Nothing, and "AND fld.autoid = @folder" whenever criteria.subFolder IsNot Nothing. The folder combo probably opens on a default entry whose ID is not a real record, so an untouched box still hands over a non-Nothing object. The query then filters on that ID and matches no rows. I want to keep the default entry in the combos rather than force the dialog to pass Nothing. So the query adds each clause only when the ID is greater than zero, and I do the same for Folder so the two levels behave alike. Any ID of zero or below then means "any". I still need to check that real records never have an ID of zero or less.

The existing test picks an item in CmbSubFolders and checks the remembered descriptions, so it never reaches the default case. I'll rework it to pick only a cabinet and a drawer. It should assert that Listed(main) gives "Contract" and "Invoice March", the drawer's documents across its folders. After reopening the dialog, CmbSubFolders.SelectedIndex should still be 0 and the cabinet and drawer should show "A" and "Drawer A".